When the character buttons are brought into joystick navigation at a camp or inn, they get added to the shared camping button list itself. That list keeps growing and carries stale entries into later camp screens. The camping list should stay unchanged, so navigation and default focus stay correct on every visit.

Right now Tracker.ST.uiJoystickController.objectsList is assigned straight to Tracker.ST.buttonLists.campingButtons, so both names point at the same List<GameObject>. The comment even says so. The character buttons appended afterwards therefore land in campingButtons. On every visit the shared list grows. Character buttons that were just deactivated in the loop above stay in it. Anything else that walks campingButtons probably sees those extra entries too. It also looks like focus is picked by index, with entry 9 as the default at a camp and entry 27 at an inn. That only works if the list starts from the plain camping buttons each time.

The fix is to give objectsList its own list, built as a new List<GameObject> from campingButtons. The appends then touch only the copy. The other option would be to remove the character buttons from campingButtons when the camp screen closes, but that spreads the cleanup across several places and breaks if an exit path is missed. I'll also update the comment so it says the list is a copy. A test should open the camp screen twice, and the inn screen as well, and check that campingButtons.Count does not change and that the default-focus index points to the same button each time.